The helpers that detect newly added IDs when a batch setter updates collections mix plain int and nullable int arrays inconsistently. Some paths call .Value on elements that are probably not nullable, or cast an int result to int?[], which breaks the build or fails at runtime. New IDs should be collected and joined with consistent types so modification detection works again.

In the single-array comparison loop, each element of newValues is unwrapped with .Value before the Contains check and before it goes into newIds. The comparisonDelegate call on the same element already passes newValues[i] directly, so the elements are probably plain values that should be used as they are, and the unwrapping should go. In CompareArrayAndReturnNewIds, returnValue is a List<int?> even though the method starts from an int[] existing collection and only collects plain IDs, so I make it a List<int>. I still need to check that the method's return type and its other callers accept int.

That makes the nested overload's cast, (int?[]) applied to the result of CompareArrayAndReturnNewIds, wrong. An int array cannot be reinterpreted as an int?[], so swapping one cast for another does not help. I lift each element with Cast<int?>, concatenate it onto newIds, and turn the result back into an array with ArrayUtils.ToArray. I should confirm that ArrayUtils.ToArray accepts an IEnumerable and that System.Linq is imported. A jagged-array test should check that the new IDs from every sub-array are gathered in order, including when the current array is shorter or its sub-array is null.